On the trace graph, typing a manual Max limit while the Min box is still blank, or typing Min while Max is blank, causes an error. Users should be able to fill in the two limits in either order. Once both are valid numbers, the Y axis should use them.

Today `Txb_Max_TextLeave` first turns `Ckb_Autoscale` off. It then exits only if Max is empty. When Max is numeric, it calls `Convert.ToDouble` on both boxes to check that Max is greater than Min. If Min is still empty or not numeric, that conversion fails, so the first limit a user enters breaks the handler. `Txb_Min_TextLeave` has the same problem in reverse.

I will make each handler also exit when the other box is not numeric. Each limit then just waits until both are present. I could parse both with `TryParse` or treat a missing limit as zero, but a made-up zero would apply a limit the user never chose. The plain guard keeps the current validation and error message untouched. Autoscale is still switched off before the early exit, so typing one value still disables it. VB's `Or` evaluates both sides, which is fine here because `IsNumeric` does not throw. A test should set Max and then Min through the leave handlers. It should check that autoscale is off and that the axis ends at Maximum 300, Minimum -300 and Interval 100.